Several test classes each spell out the same small routine by hand. They drop one ball of a given type into the top cell of each column in a range, then run a single frame with "wait 0". ModeTests keeps its own private static copy of this routine, and GroupingTests writes out the loop inline several times. The copies can drift apart and they make the tests noisier to read. Laying a row of balls across columns should be one shared operation on the Play test harness, so any test can call it the same way. Test behaviour should not change.

Right now ModeTests has a private static PutRow(Play play, int type, int from, int to). It loops x from `from` to `to` inclusive, calls play.game.PutBall(x, type) for each, then calls play.Run("wait 0"). GroupingTests does the same thing by hand. In its Run helper it writes the loop twice, once for columns 1 to n-1 and once for 1 to n. In another test it makes three separate PutBall calls for ZBALL in columns 1 to 3 before one KBALL in column 4. The operation belongs to Play, which already owns game, Run and the other driving helpers like TapBottom and Until. So I'll move it there as a public PutRow(int type, int from, int to) with the same inclusive bounds and the same single trailing frame. In ModeTests every PutRow(play, ...) call then becomes play.PutRow(...), and the private helper goes away.

I'm keeping the bounds inclusive on both ends, the way ModeTests already uses them. That means the GroupingTests loops need translating with care. The "x < n" loop becomes PutRow(type, 1, n - 1), and the "x <= n" loop becomes PutRow(type, 1, n). The ZBALL test has an ordering wrinkle. The ZBALLs used to go in before the KBALL at column 4, and no frame ran between them. With the helper, the KBALL gets put first and then PutRow lays the ZBALLs and runs the frame. All four balls still land before the single "wait 0". It is probably equivalent, but I'll keep an eye on that assertion about SBALL and the score, since it's the one spot where call order changes.

While I'm in Play I'll also fold the duplicated timeout loop in Until and WaitForScores into one Poll(condition, step) helper. Both loops share the 10000 ms timeout and the 5 ms sleep. They differ only in the condition and the step: Until waits on the condition it is given and runs a frame, and WaitForScores waits on hiscore_manager.wwwGetScoreComplete and calls game.RunCoroutines. That is housekeeping in the same harness, not something ModeTests depends on. Stairs in ModeTests stays as it is, since it lays diagonals one row a drop and isn't a plain row.

No new test is needed. The change is a pure refactor of test code, and the existing assertions are the check: bonus mode at seven FBALLs, diagonal at three PUNISHBALLs, slip at four, drop-all after the 4 to 7 row, and the five-bricks score. They should all pass unchanged. The only thing to confirm is that the helper still runs exactly one frame after placing the whole row, not one per ball, because the mode triggers depend on the row being complete within that frame.